The bid transaction page keeps its title, terms-and-conditions URL, searched PAN and the DP/Beneficiary captions in static fields. One user's request can therefore change what another user sees. Each page request should render only its own values for these.

In the page class, TITLE_BIDTRANSACTION, strDPBenefLabel1, strDPBenefLabel2, strTNCUrl and strSearchPanNo are static. Every request and user in the app domain shares them, so a value one request sets can appear while another request renders. The render code in this file writes global::IPO_frmBidTransactionNew.strDPBenefLabel2 after some whitespace and before a colon. If nothing has set it yet, only the colon shows.

I'm making these instance members. The title, terms URL and searched PAN are set once, on first load or in one postback, and read later, so plain fields would lose them. They become properties backed by ViewState. The DP/Beneficiary captions are reassigned on each request, so plain instance fields are enough, defaulting to DP_ID and BENEFICIARY_ID, the walk-in order. Every render reference to them has to change to this.<member>, here and in the other render files.

The hdBack "Y" path, where the labels aren't reassigned, still needs a look: LoadBidDetails should set the order for the bid's search on that path. A test should run two sessions side by side and check that each sees only its own captions and title. It should also check that a postback keeps the terms URL and PAN.